The phone report app services, such as the monthly sales summary one, each keep their ordering override in the same class body as their SQL and parameter logic. I want those per-report overrides split out of this file so it holds only query building, while every report sorts exactly as it does today.

Today `MMRptMonthSaleSumAppservice` derives from `BasePhoneReportAppService<MRptMonthSaleSumDTO>`. Inside the "实现基类抽象方法" region it builds the SQL and the parameters, for example the `@branch_no` prefix match. It also overrides `GetDefaultSort()` to return `string.Empty`. Sibling services such as `RptVipSaleRankAnalysisAppservice`, `RptSaleManPerAnalysisAppservice` and `MRptSaleManPlanAnalysisAppservice` follow the same pattern, and in one of them the empty sort is deliberate because each query already orders by sale_money. I am making the class `partial` and taking `GetDefaultSort` out of this file, rather than deleting the override and relying on whatever the base class defaults to. The base default may not be empty, and it may even be abstract.

The override therefore has to be declared once in another part of the class, with the same namespace and the same generic base. That part must keep returning an empty string. If it is missing, the build probably fails. Worse, if the base has a virtual fallback, the report silently picks up a different ORDER BY. The sibling services get the same treatment. A test should confirm that this report still gets an empty default sort and that its rows and parameters are unchanged.